The thermograph form code is cluttered with leftovers that do nothing. There are locals and fields that are assigned but never read, `Random` instances whose values are thrown away, unused encoding variables, a print-check flag nobody consults, and a misspelled return variable in the temperature formatter. These generate compiler warnings and mislead anyone reading the data-loading and conversion paths, because they suggest logic that does not exist. I want this dead weight cleared out of the form and the sibling conversion helpers. Loading, charting and temperature strings must behave exactly as before, and no output may change.

The form loads settings in `SetInfLoading`, reads thermo data in `ThermoDataLoad` and `DataLoad`, walks per-minute slots of `_aryDataDB`, and formats raw two-byte readings through `bitConverTmp`. Several of these methods declare an `en11` encoding from `System.Text.Encoding.Default` and never use it. `ThermoDataLoad` also builds a `Random` and sets `_BlPrintCheck = true`. The per-minute loop creates a new `Random` on every iteration and draws `Value` and `Value1`, and both are discarded before the `_aryDataDB[idec] == null` check. The field `_BlPrintCheck` carries a comment about printing the graph only once, but I should confirm that nothing else in the class reads it before I remove it. The binary reader section also declares `x1` and never uses it.

The need here is readability and clean compiler warnings, not a behavioural fix. The random draws are the most misleading part. They look like test data injection, yet nothing consumes them, and constructing a `Random` per loop iteration is pure waste. In `bitConverTmp`, `strResult` is computed with a format call and then ignored. `strRetrun` is initialised twice. I will drop `strResult`, rename the return variable to `strReturn`, and leave the branch logic untouched. A raw value above 32767 still becomes 65536 minus the value, divided by 10 and prefixed with "-". Anything else is divided by 10 and prefixed with "+", and both branches keep the "{0:00.0}" format.

I could leave the unused variables and suppress the warnings instead, or keep the print flag in case printing logic comes back later. A flag that is written but never read documents nothing reliable, though, and I would rather delete it than pretend it guards anything. The same pattern appears in the sibling helpers: `bitConverTmpTwoByte`, `bitConverTmp1`, `bitConverTmp1addint`, `bitConverTmp1minorint`, `bitConverTmpadd` and `bitConverTmp1minor`. Each of them carries unused `strTmp` and `strTmp2` assignments. So I will clean them in the same pass, along with stray fields and locals like `_ITByteCnt`, `_BlFF`, `bChk`, `bFalgFile`, the unused XML path strings, and doubled semicolons.

The edge case to watch is side effects hidden in removed expressions. `Encoding.Default`, `new Random()`, `rnd.Next` and `string.Format` have no observable effect, so dropping them is safe. The `int.Parse` behind the removed `iii` in `bitConverTmpTwoByte` only repeats a parse that already runs earlier in the method on the same string, so no new exception path appears or disappears. Removing `bChk = true` from the start button handler is fine only if no other code reads `bChk`, and I need to search the class for that before deleting it. I also need to check that nothing outside these classes refers to the removed private fields.

For tests, the key one pins `bitConverTmp` output across the sign boundary. Raw 5 should give "+00.5", raw 32767 stays positive, raw 32768 turns negative, and 0xFFFF gives "-00.1". That proves the rename and cleanup changed no strings. Similar checks on `bitConverTmpTwoByte`, including the "FF" case returning 99, and on `bitConverTmpadd` with 0xFFF6 giving "+02.3", would lock down the helpers. A load of a known data file should fill `_aryDataDB` exactly as it did before the cleanup.